The view model's code-verification method is spelled "VefiryCode", and the credential verification page calls it and logs errors under that misspelled name. Correct the spelling everywhere so the public API and the log text read properly and are easy to search for.

Right now the view model exposes a public async method named VefiryCode(string code = null). CredentialVerifyPage calls it in two places. One is the auto-verify path that runs with the invite's VerifyCode. The other is the path that builds the code from the entered cells. Both calls go through FireAndLog, and its catch block logs "CredentialVerifyPage VefiryCode threw". The typo makes the method hard to find and spreads into the log text. I'll rename the method to VerifyCode and update both call sites and the log message. Adding a correctly spelled alias would only leave two names to maintain.

The parameter, its default, and the behaviour stay as they are, so this is purely a rename. Since the method is public, I still need to check for any other callers, bindings, or reflection-based uses of the old name across the project, because the compiler won't catch string references. A test should confirm that VerifyCode still fires OnVerifyResult exactly once per call.